Several test files repeat the same few lines to create an object, keep it inactive while its fields are set, then switch it on, so a fix to that pattern has to be made in many places. Separately, the network connector test shuts the engine host down only when every assertion passes. When one fails, the host keeps running and can disturb the tests that follow. I want the setup written once and the shutdown to always happen.

Right now `AddConnector` builds a "Network" GameObject by hand. It deactivates the object, adds `xNetworkConnector`, fills in the protocol, address, port, IV and key, and then reactivates it. Keeping the object inactive matters because the component's wake-up code has to see the configured fields and not the defaults. The asset, reload-scene and tween tests each repeat the same deactivate, add, configure, activate sequence. I'll put it in one generic helper in a shared static test class and pull that in with `using static`. The helper takes a name and a setup callback, and it keeps the same order: add the component while inactive, run the setup, then activate. `AddConnector` then becomes a single expression-bodied call.

In the TCP/UDP connector test, `EngineHost.Quit()` is the last statement inside the `try`. If an `Assert` throws, control skips straight to the `finally`, which only disposes the server. I'll move `Quit` into the `finally` and put it before `Server.Dispose()`. That way the engine host is stopped whether the test passes or fails, and probably before the server's sockets close underneath a live connector. `Quit` will now run after a failed assertion as well, so I still need to check that it behaves when the host is partway through a run. The existing tests should pass unchanged; that shows the helper keeps the activation order.